When a CT-e carries a delivery schedule, the programmed time (hProg) and the interval start and end times (hIni, hFim) are written on a 12-hour clock. An afternoon delivery at 15:30 goes out as 03:30:00, so the document states the wrong time. These times should be sent on the 24-hour clock.

Today the builder for the delivery group formats entrega.ComHora.HoraProgramad, entrega.NoIntervalo.HoraInicial and entrega.NoIntervalo.HoraFinal with "hh:mm:ss". In .NET "hh" is the 12-hour hour, and there is no AM/PM designator, so any time from 13:00 onward loses its afternoon meaning. A comment next to the hProg line even notes that "hh" is the 12-hour clock, yet the code keeps using it. Midnight is also affected: midnight comes out as 12 instead of 00. I switch all three calls to "HH:mm:ss" and drop the now-misleading comment. Adding "tt" would not help, because the field expects only hh:mm:ss.

I should check other ToString("hh...") calls elsewhere in the project for the same mistake. A test should send an afternoon time such as 15:30 through each group, comHora/hProg and noInter/hIni and hFim. It should assert that the transmitted XML holds "15:30:00". It also has to set the earlier delivery groups so that the case under test is the one that gets emitted.